The zombie AI scripts are full of misspelled or vague names, such as capsulCollider, the local beh, TuryTurnHeroOppositeDir, witchSkillData and dropedSoftCurrency. They make the code harder to read and search. I want the crawler's collider field and its damage handling, along with the matching spots in the other zombie AI classes and the thrower projectile, to use correctly spelled, descriptive names. Behaviour must stay exactly the same.

In the crawler's OnDamaged, the local beh holds _zpc.health.beHitParams. Its dmgOwner1 is checked against eDamageOwnerKick, which triggers hashIsBeHitMelee, and against eDamageOwnerBullet. The bullet path resizes the capsule collider. In stateBeHitMelee it sets the height to _standHeight with center.y at half of that and calls CancleAll. Outside that state it sets the height to _normalHeight with center.y at 0.5. I am fixing the spelling of the public field capsulCollider to capsuleCollider and renaming beh to behit to match the charger, biter and boomer, which get the same local rename. All checks and values stay identical, so this is purely a rename.

The catch is that capsulCollider is a public field on a serializable MonoBehaviour. Unity stores inspector references by field name, so renaming it probably drops any collider assigned on crawler prefabs. That would leave the field null and throw once a bullet hits. I need to check every prefab or scene using this component and reassign the collider, or consider keeping the old serialized name mapped. Elsewhere, TuryTurnHeroOppositeDir is renamed on the base class, and every caller in the escaper, hunter and robber has to change with it, or the build breaks. The ThrowerProjectile.Ready parameter and the robber's and thrower's locals are only internal renames. A useful check is that a crawler prefab still has its collider assigned and still shrinks and grows when shot.